The match-audio test builds its own GameAudioController on a fresh object, fills every event field by reflection, and only checks what is playing at the moment the object turns on. So it never shows what the real match scene does. It only covers the opening day and says nothing about night. I want the test to use the audio object the match scene itself holds. It should show that the ambience is present from the start, that the first day's music plays without the combat loop, and that when night falls the day music gives way to the night's.

Right now MatchAudioPlaysTheOpeningDayMusic starts a single-player match and then ignores the scene. It makes a "GameAudio" GameObject, adds a GameAudioController, and sets each FMODAudioEvent field by reflection to an "event:/Match/" path. Then it activates the object and asserts that the Day1Audio and AmbienceAudio sources are playing and the CombatAudio one is not. That only exercises the component in isolation at enable time. It doesn't show the scene's own object, its event assignments, or the way the audio follows phase changes. Other tests are moving the same way: they now rely on StartSingleplayerMatch bringing up the real scene parts, such as the achievements part and the analytics controller started by bootstrap, instead of adding them by hand.

I'll look up the scene's controller with FindObjectOfType after StartSingleplayerMatch. I'll check that an ambience source exists at that point, then drive the match forward. To see what plays as each phase begins, I'll register a handler for TurnManager.Message.PrepareToChangePhase on a separate MessageRegister. I register it before the match starts, so it probably runs after the audio's own handler, which is added later when the scene loads. For each phase the handler records the names of the playing sources on the scene controller, and it skips the capture if the controller isn't there yet. The register is cleared in a finally block so the handler can't leak into other tests.

To reach night, I step the player until TurnManager.PhaseCount reaches 2, capped at 20000 frames. Every tenth frame I answer prompts, roll combat dice if combat is running, and press UINextTurnButton once the local player is ready. The frame cap keeps a stuck match from hanging the run. If night never comes, the lookup of playing[PhaseType.Night] fails, which is an acceptable failure. Because the capture runs only when the controller exists, an earlier phase message sent before the scene loads is harmless.

The test should pin down four things. Day1Audio's name is among what plays as Day begins, and CombatAudio's is not. At Night, Day1Audio is gone and something named with a "DayToNight" prefix plays. I match on that prefix rather than an exact event name, because the specific night track probably varies. The test is renamed to MatchAudioPlaysTheDayMusicThenTheNights to reflect this, and the comment is updated to describe the scene-held behaviour.